The receiver-mode and connection-type names used across the command-execution helpers no longer say what they mean. `ReceiverMode.REF`, `CART` and `REFERENCE` do not match the receiver families we actually talk to (plain WS800, Renlato/Dialog, Dialog10). `ConnectionType.RS232` suggests serial only, even though a receiver can now be reached over the network and the transport is chosen from the address.

Please rename these so that each name describes the family or transport it stands for, and update every caller to match. How commands are sent, retried and parsed must not change.

The threading helpers pick a receiver mode before they open a connection, and the mode then decides how replies are parsed. The status read and `PingDevice` always use `ReceiverMode.REF`. `ExecuteAsync` and its sibling overload choose `CART` when the command id is a `RenlatoCommandType` and `REF` otherwise. `ExecuteAsyncTX` chooses `CART` only for `RenlatoTXCommandType` ids. The `GetRcvrName` probe picks the WS800 id unless the mode is `CART` or `REFERENCE`, in which case it uses the Renlato id. The convenience overload of `ExecuteAsyncTX` defaults to `ConnectionType.RS232`, and `PingDevice` always passes it explicitly.

The problem is naming, not behaviour. `REF`, `CART` and `REFERENCE` are hard to tell apart. `REF` is really "no specific family", so it becomes `Undefined`. `CART` is the Renlato/Dialog mode, so it becomes `Renlato`. `REFERENCE` becomes `Dialog10`. The connection manager now opens TCP for an IPv4 address and serial for anything else, and it ignores the connection type it is given when choosing the transport. That makes `RS232` misleading, so it becomes the more neutral `Com`. The enums themselves live in the model and change alongside this file. This file only has to follow them.

I am doing a straight one-to-one rename rather than reworking the mode selection. The differing checks in `ExecuteAsync` and `ExecuteAsyncTX` (`RenlatoCommandType` versus `RenlatoTXCommandType`) are deliberate. A comment already points them out, and I keep them exactly as they are, updating only the comment wording from CART to Renlato. The `GetRcvrName` condition must map cleanly: "not CART and not REFERENCE" becomes "not Renlato and not Dialog10". Getting that pair wrong would send the wrong id to Dialog10 receivers. The `ReadStatus` parse call in the status reader also has to move from `REF` to `Undefined`, so that it parses the same way as before.

While I am touching these calls, I am also shortening `Repository.Connection.ConnectionManager` to `Connection.ConnectionManager`. We are inside `LorneDex.WS800.Repository.Threading`, so the name resolves outward to `LorneDex.WS800.Repository.Connection`, which is the namespace the manager is declared in. A `Model.Connection` namespace also exists, so I need to be sure nothing in this file's usings makes `Connection` resolve there instead. The compiler will tell me, but it is worth checking. `PingDevice` already uses the bare `ConnectionManager` name through a using, and that stays as it is. The remove-and-recreate path after a `SocketException` keeps the same shape, with only the qualifier and mode names changing.

One edge case is the manager's behaviour with an existing connection. A request in the Renlato mode switches that connection to Renlato and never switches it back. The mode I pass therefore still matters across calls, which is another reason the mapping has to be exact. Callers elsewhere that pass `RS232`, `REF`, `CART` or `REFERENCE` will fail to compile until they are updated. That is the desired outcome, and I will sweep the rest of the solution for them.

The tests should pin down that each receiver mode still parses into the right command-type family. For example, a frame parsed with `Undefined` that is not the Renlato variant should come back as a `CommandType`. Building frames for each command family should also produce the same bytes as before. The new framing tests cover both of these, so they should pass without any change to the expected bytes.